The SAF-T export writes wrong data on movement-of-goods documents. StatusDate uses the record's last update time when it should use the date the status was set. CustomerID is the raw internal customer id, even when that does not match the customer list. Both fields should be correct so the file validates.

Today the movement-of-goods helper fills the status date from document.UpdatedAt. Any later edit to the document then moves the reported status date, so it no longer shows when the status changed. The document has its own StatusDate, but it is a string. I parse it with DateTime.Parse and keep null as null so documents without a recorded status date do not throw. A malformed string would still throw. I probably need to check what format the field is stored in.

CustomerID is document.CustomerId.ToString(). That can disagree with the id the customer section of the file uses, for example for final consumers or customers without a fiscal number. I route it through CustomersHelper.GetCustomerId with the id, fiscal number and name. That assumes Customer is loaded, so the query has to include it.

The same two fixes belong in the working-documents, sales-invoices and payments helpers so every section agrees. A test should export a period and check that each document's CustomerID matches an entry in the customer list, and that StatusDate comes from the stored status date.